Indicators cannot tell the UI when one of their settings changes, so property grids and bound controls keep showing stale values until they are rebuilt. There is also no way for an indicator to insist on staying on the panel it is built for. Users expect edits to show at once, and some indicators must not be moved to another panel.

Today the abstract Indicator class holds its child indicators, its data provider and its DataSeries list, which starts with one ValueDataSeries named "Values". It exposes UseCandles and recalculates by looping Calculate over every bar below CurrentBar. Nothing in it raises change notifications, so a WPF binding has nothing to listen to. The sibling pieces, a WPF colour conversion and a LineDashStyle on the series, point toward editing these settings from a WPF front end, and that is where the missing notification hurts. I plan to implement INotifyPropertyChanged on the base class itself, with a protected RaisePropertyChanged helper. That way each concrete indicator can raise the event from its own setters without writing its own event plumbing. Having every subclass implement the interface separately would spread the same code across every indicator.

I also want a DenyToChangePanel flag with a protected setter, so only the indicator decides it and the host just reads it. It defaults to false, which keeps current behaviour for every existing indicator. The panel-moving UI probably still needs to honour this flag, and that needs a look. A test should check that RaisePropertyChanged fires PropertyChanged with the given name and the indicator as sender, that it does not throw when nobody subscribes, and that DenyToChangePanel starts out false.